The SDMX structure and generic classes mix spellings of the WhitespaceUtils.WhitespaceRule members in their attribute declarations: lowercase, all-caps and Pascal case appear side by side. The project needs one spelling throughout, so that every attribute declaration refers consistently to the whitespace-rule members.

The attribute metadata passes a whitespace rule through AttributeInfoPrimitiveAttribute. In this file the Id property uses WhitespaceRule.preserved. Other classes use preserve, collapse, PRESERVE or COLLAPSE. The target is Pascal case, Preserve and Collapse, and that form is probably what the enum declares. I should confirm that in the runtime library, and also check what, if anything, "preserved" currently maps to. The intended meaning for Id is clearly the preserve rule, because the other id attributes carry the same pattern and use preserve.

I only change the enum member name. The id pattern, conversion type and the other arguments stay exactly as they are. The same rename has to happen in every file that uses the old spellings, including urn, uri, isExternalReference and startTime, which use the collapse rule. The check is that everything compiles, and that parsing an id with surrounding spaces keeps those spaces unchanged.